When the line reports that a serial number has been printed, the wrong records get updated. Orders are picked by the packing-requested state, not by the state they are in once downloaded and waiting to print. Tags get a routing-type value instead of a tag state, and the IMS upload is tagged with an old print type. The print step should mark the right orders and tags and report them as a print.

The print event handler takes evt.OnePerOrder and asks orderRepo.GetListByState for orders in (int)OrderMasEm.RequesPack. It keeps only those whose subLineCode is in evt.Sublines and marks each one as printed. When the event includes the tag line, it calls tagRepo.UpdateTagPrint with (int)WayTypeEm.ByStrokePart. That value comes from a way-type enum, not a tag state, so the number stored in the tag rows probably means nothing as a tag state. It then finds the SortStatusDevice with First(); if none exists this throws and the catch logs it. Finally it publishes an UploadImsEvent with UploadImsEventEm.UpPrint. The order and tag states are being moved onto EmOrderMasState and EmTagState, and the upload types are being renamed elsewhere, for example to Order and Package. This handler has to follow that, or it keeps reading and writing state numbers that no longer match.

I will look up orders in EmOrderMasState.DownFinish, since a freshly downloaded order is the one waiting to print. I will write EmTagState.Print for tags and publish UploadImsEventEm.Print. The sub line filter, the tag-line condition and the device lookup stay as they are. A test should send a print event for a serial number and check several things. DownFinish orders on the listed sub lines become printed. Orders on other sub lines or in other states stay as they are. Tags get the Print state only when the tag line is listed. The upload event carries the Print type.